The player-faction UI flag is hard-coded as ID 1 in PlayerManager, both when the faction changes and when it is read from avatar data. Other code sets the same flag. The ID should be defined once and shared, so that renumbering a flag cannot leave callers out of step.

PlayerManager calls UISetFlag.SetFlag(1, faction == HEAVEN, "Player Faction") in two places: in the GameFaction setter when the value changes, and after reading the "faction" field from the first avatar entry. ClientBattleManager sets the same flag 1 from battle results, and it also hard-codes 3 for the opponent's faction. With the meaning of 1 spread across files, a renumbered flag slot would quietly break whichever caller is not updated. I will point both PlayerManager calls at a shared GameManager.PlayerFactionFlagID. Because the battle code uses the same name, all writers of this flag then agree. The value has to stay 1, or the UI bindings that read flag 1 probably stop responding. The HEAVEN comparison and the "Player Faction" label stay as they are.

PlayerManager reads the ID statically, while the opponent flag comes from GameManager.Instance. That fits my use, because the faction setter can run before any GameManager instance exists. A test should check that changing GameFaction still sets that flag to true for HEAVEN and false otherwise. It should also check that assigning the same faction again does not touch the flag.